On the second tab of the report form, picking an exam number enables or disables the wrong panel: the first tab's controls react while the second tab's stay locked. The second tab's panel should follow its own exam-number selection so users can work on that tab.

In the branch for CjTabCtrl1.SelectedIndex = 1, the code fills texKsbhSele2 and loads za_KmBXm2 and za_KmBmc2 through claDatumBus_st.z_GetKskmArr, so everything there is the second-tab set. Yet it toggles Panel1.Enabled, which is most likely a copy-paste slip from the index-0 branch. Because of that, clearing or setting cKsbh1 on tab two greys out or frees the first tab's panel, and the second tab's own panel probably keeps whatever state it had. The fix is to switch Panel2 in both the empty and non-empty cases, matching the "2"-suffixed controls beside it. I also drop one stray blank line after the earlier Sub, purely for tidiness.

I still need to check that Panel2 really holds the second tab's inputs and that nothing else expects Panel1 to change from this branch. A test should select an empty exam number on tab two, then a real one, and check that Panel2 becomes disabled and then enabled while Panel1 stays untouched.